On the amend-payment screen, three things misbehave. When a user picks a delivery-only account as the invoice account, the warning appears and the supplier name is blanked, but the rejected code stays in the code box. This makes it look as if the code was accepted. When a discount plus payment exceeds the allocated amount (or the inverse rule for invoice rows), the bad number stays in the grid cell and the footer totals are not refreshed. And when row 0 is itself a blank padding row, focus is pushed back to it anyway. Rejected input should be cleared, and totals should stay accurate.

The account lookup reads row 0 of the search result. If the account is delivery-only, it shows "Delivery account can not be used as Invoice account.", focuses txtSuppCode, and clears only txtSuppName. The code the user typed or picked stays in txtSuppCode. The screen then shows a code with no name, and anything that reads the code later may treat the refused account as chosen. The fix is simple: clear txtSuppCode.Text at the same point, and update the summary comment to say both fields are cleared.

In the cell-value handling for grdvwAmendPayt, there are two places that check for an over-allocation. For a normal row the condition is disc + pay > alloc. For an isInv row it is pay < alloc − disc. When the check fails, the code sets isFirstTime and prevChar and flags isExceedAmount for ShowingEditor, which shows the message, and then returns. That return skips both the write-back and the footer rebuild. The rejected value therefore stays in the cell and the totals no longer match what is displayed. I'll call SetRowCellValue on the focused row and e.Column with an empty string before the return. Setting the cell value this way probably re-enters the same cell-value handler, and that path rebuilds the footers. This is better than copying the footer rebuild into the reject branch. I need to confirm that the re-entry with "" doesn't itself trip the exceed check or pop the message twice. An empty string should fall through any numeric parsing guard, but that needs a look. The original check in both places must get the same treatment so the two code paths stay consistent.

ShowingEditor loops over rows. When it finds a row whose Date is blank (a padding row), it breaks out if the current column is at or left of the Date column. Otherwise it redirects focus to row 0, Discount. If row 0 itself has a blank Date, for example a grid with no real payments, the redirect sends focus to a padding row. That can bounce or leave the editor in a bad state. Adding i == 0 to the break condition stops the redirect when the first padding row is row 0. The rule that padding rows and cells holding "D" are not editable stays as it is.

Edge cases I want to handle: isInv rows with negative values, where alloc −100, disc −5, pay −96 must still be rejected and cleared. A value exactly equal to the limit must still be accepted, since the comparisons are strict. And a grid where every row is padding.

A test should cover four things. First, picking a delivery account leaves both the code and name empty. Second, an over-allocated discount or payment in either code path leaves the cell empty and the footer sums match the remaining cells. Third, a boundary value is kept. Fourth, with a grid made entirely of padding rows, ShowingEditor does not move focus.